The automation service misreports itself. It writes its RunningState progress ("Starting", "Running" or an exception message) under an old 2015 registry key instead of the key of the service as it is now installed, "Contoso Automation Server 2017". When the administration user or the ADL file is missing, its log message names a configuration file that doesn't exist. On stop it closes a different unit of work from the Appointment one it opened. Monitoring, troubleshooting and clean shutdown all depend on these being right.

AUTOMATION_SERVER_REGISTRY_PATH still points at "cobra Automation Server 2015". The service helper is being renamed to "Contoso Automation Server 2017", so RunningState goes to a key nobody reads. When CobraAdministrationUser or AdlFileName is empty, StartService logs a hardcoded 'WorkflowServer.config'. The file actually read is AutomationServer.config. On the stop path, after SetServiceState clears the active flag, the code closes UnitOfWorkType.Application, then User, then System. But startup opens an Appointment unit of work, so that one is probably left open.

The cause in each case is a stale literal. I'll point the registry constant at the Contoso 2017 key, matching ServiceHelper.ServiceName. Rather than fix the message text by hand, I'll build it from WORKFLOW_CONFIG_FILENAME so the message can't drift from the file that is really loaded. I still need to confirm that this constant holds "AutomationServer.config". On stop I'll close Appointment in place of Application and keep User and System in the same order. Nothing seems to use the Cobra.Common.Campaign.Activity import, so it can go, but I'll check the build.

Tests should pin down several things. After a successful start, the RunningState value under the Contoso key reads "Running". Both an empty user and an empty ADL file name are refused. Each refusal logs a line naming 'AutomationServer.config', and no login happens. Since the registry key is shared machine state, the test has to create and delete it itself and stop the service in a finally block.